The ChangeHealth method in HaloBloodScript is hard to read. Its locals are named num, num2, a, color, color2 and color3, so nobody can tell which alpha drives the edge blood and which drives the full-screen overlay. There is also an unused-looking Vector2 local. Rename things so the damage-to-tint logic explains itself. The on-screen result must stay exactly the same.

ChangeHealth first works out 1 − GameVars.health as the damage amount. It uses 0.75 × damage as the alpha for both the blood1 and blood2 tints. For the full-screen tint it uses Mathf.Clamp(0.5 × damage − 0.5, 0, 1), starting from blood1Color. It then applies the two blood tints to their lists and sets every transform in transformList to a Vector2 one. None of this is wrong. The names just say nothing. I'll rename the locals to damage, bloodAlpha, fullScreenAlpha, blood1Tint, blood2Tint and fullScreenTint, and use Vector2.one directly instead of caching it in a local. Vector2.one is a plain value, so reading it inside the loop behaves the same.

I'm keeping this a pure rename on purpose. The clamp expression looks like it could be simplified, and the scale loop always writes one, which looks pointless. Changing either would change behaviour, though, and that is outside this cleanup. The same kind of renaming of num and gameObject-style locals is going on in other scripts such as ScaleWithCamera and InSetEffect. A check should confirm that the blood alpha, the full-screen alpha and the scales come out the same at, for example, full health and zero health.